The Props record used by ElmishActor does not currently present itself as an F# record to reflection-based consumers. Its properties parent, name, init, update, createActor, mapMessage and persist carry no field-position metadata, so FSharp.Reflection and any serializer or printer built on it cannot recognise or order them. The goal is for Props to be seen as a record with its seven fields in declaration order, in line with the other record and union types across the codebase.

Props exposes seven read-only properties over internal backing fields such as _parent, _name, _init and _persist. Each getter is marked DebuggerNonUserCode, and there is a DynamicDependency on Props<,,,> so trimming keeps the members. What the properties lack is the CompilationMapping attribute with SourceConstructFlags.Field and an index. F# reflection (FSharpType.GetRecordFields, FSharpValue.GetRecordFields) and code built on it read that attribute to tell which properties are fields and in what order. Without it, such consumers probably treat Props as an ordinary class or get the field set wrong.

I'll tag parent through persist with indices 0 to 6, following their declaration order, which also matches the generic shape of init, update and createActor. The other types being updated alongside Props use the same pattern: records get plain field indices, and union case properties get a case index plus a field index. An alternative would be custom reflection logic keyed on property names, but that would duplicate what FSharp.Core already does and would drift whenever fields change. Whether the class-level RecordType attribute is already present on Props still needs a look. GetRecordFields requires it, so if it's missing I'll add it too.

The indices must be contiguous, unique and in constructor order. A test should assert that FSharpType.IsRecord is true for a closed Props type. It should also check that GetRecordFields returns the seven properties in order from parent to persist, and that GetRecordFields on an instance yields values that round-trip through the record constructor.